Two things go wrong in play. On a mission whose wind limit is cut, such as the Moonpod mission once the player has reached it, carrying on from the last checkpoint after failing seems to put the wind limit back to a different value instead of the reduced one. Enemy rockets can also fly across the screen with no rocket sound. Both should behave right: a resumed mission keeps the wind limit it started with, and every visible enemy rocket plays its sound. Gameplay tests should guard both.

The gameplay tests start a mission through StartMission, which boots the game, loads the scene, runs a frame and clicks past the start screen. It never sets how far the player has progressed, so every test runs with whatever User.ActLevel the boot leaves. Missions that depend on progress, like the Moonpod variant of level 2 with its reduced wind, are never exercised. I will give StartMission a reached parameter that defaults to 1 and assigns User.ActLevel before the scene loads, so the existing callers keep the same behaviour.

The checkpoint test is the natural place for the wind check. It will start level 2 with reached set to 34, read gm.maxWindSpeed right after the start, and assert the same value once the player is back in progress through MissionFailedGUI.OnLastCheckPoint. That only holds if the checkpoint restore keeps the mission's wind limit, which probably needs a fix in the restore path outside this file. I should look there and not just trust the test.

For the rockets, the base-loss test already runs up to 4000 frames while enemies fire. On each frame I will count every Ammo of type Enemy_Rocket whose renderer is enabled but whose audio_rocket_sound is not playing, and assert the total is zero at the end. Counting instead of asserting inside the loop lets the mission still run on to its failure. Rockets with a disabled renderer are left out because they are not in flight. The check needs a shared driver helper that reads the private FMOD event field by reflection. The Count call needs System.Linq in this file, which I still need to confirm. The rocket sound itself probably needs a fix in the Ammo code.